The signing service doesn't compile against the signing model. It compares the configuration against enum members that the model doesn't define: a disabled signing type, a SignTool type, a custom-script type, and file and store certificate types. The model names them differently, and the wizard and the new SigningConfiguration already use the model's names. The service should use the same names, so that signing, validation and the "disabled" short-circuit build and behave as the settings describe.

The signing service branches on config.SigningType and config.CertificateType. It checks for Disabled before the signature check, so a disabled configuration never touches the file or SignTool. It then dispatches SignTool to SignWithSignToolAsync and CustomScript to SignWithCustomScriptAsync. During validation it checks that SignTool is available and validates either a File certificate (the path and password are checked by the certificate service) or a Store certificate. None of those member names match the model that the rest of the code uses. SigningConfiguration defaults to SigningType.None and CertificateType.PfxFile, and its Validate switches on Standard, Custom and CertificateStore. The wizard has just moved from CertStore to CertificateStore. So the service refers to enum members that don't exist, and it has to follow the model's names.

I am only renaming the compared members: Disabled becomes None, SignTool becomes Standard, CustomScript becomes Custom, File becomes PfxFile, and Store becomes CertificateStore. The branch order and what each branch does stay as they are, so the None check still comes before the signature check. I'm not adding aliases to the enums, because keeping two names for one value would let the mismatch come back. The other callers of the old names still need a look. Tests should pin down three things. A None configuration returns before anything touches the file. Standard with PfxFile and Standard with CertificateStore each reach their own certificate validation. Custom goes to the script path.